The language-switching code is hard to follow because of its naming. In this file the snapshot of merged language dictionaries is called `oldResourcePath` and the loop item is `res`. Sibling view models and views call the same list `allStyles`, with comments about CSS and style sheets. None of these names say what the objects are. The wanted outcome is consistent, accurate names so that readers see at once that the code handles language resource dictionaries. Switching behaviour stays exactly the same.

Right now the method builds a `ResourceDictionary` for the requested culture under the Langs path. It snapshots every merged dictionary whose source contains "Langs" into a list called `oldResourcePath`. It adds the new dictionary only when none in that snapshot already contains the culture string. Then it walks the snapshot backwards and removes each entry whose source differs from the new one. The name `oldResourcePath` is misleading. It is not a path, and it holds every language dictionary, including one that may already be the requested culture. `res` is just as vague.

I'll rename the list to `langDictionaries` and the loop variable to `dic`. The sibling copies of this routine get the same names, and their CSS/style-sheet comments become language-dictionary wording, so every copy reads alike. I'm not pulling the copies into a shared helper. That would touch several view and view-model classes and risk changing behaviour. The goal here is naming only. The snapshot, the add-only-if-missing check and the reverse removal loop stay the same. A manual check that switching between zh-cn and en-us still leaves exactly one language dictionary merged is enough, because the logic does not change.